Merged printing of charge notices has two faults. When the last charge line matches the first line (same cost, customer, room, hand, meter, incident, contracts and unit price), the last line is treated as continuing a run and its group never closes properly. Also, when a customer name, room sign or fee name contains characters such as &, < or >, the generated row XML is malformed and the report fails to load. The last line should always end its run, and these names should print exactly as stored.

In the merge loop, each line is compared with the next one at `tempnum + 1`. For the last line that index reaches `icount`, so it wraps to 0 and the last line is compared with the first. The comment says this is intentional, and a single-line list compares the line with itself. The trouble is that when the fields match, the "same charge" branch runs and the run is left open even though no line follows. I still want the wrap, because it guarantees there is a row to read. So I am adding `index != 0` to the match condition instead of reworking the lookup. Since `tempnum + 1` is never 0 otherwise, this check only affects the last line. It makes the last line always close its run, single-line lists included. I will update the comment to say the wrap is only for reading a row.

The row builder concatenates raw text into tags. `CustName` and `RoomSign` go into `<yqr>`, and the `fy` column goes into each `fymcN`. A single ampersand in a customer or fee name makes the whole document unparseable. I will wrap those values in `System.Security.SecurityElement.Escape`, which is already in the framework and replaces the five XML-special characters. I am not adding a helper or switching to an XML writer, because that would mean rewriting the whole builder. The numeric date parts need nothing. Other text fields such as `dw` probably need the same check.

Tests should cover several cases. A list whose last line matches its first must still end its run at the last line. A single line must form its own run. A customer name such as "A&B" and a fee name containing "<" must produce well-formed XML that reads back to the original text.